The image and upgrade test classes each declare their own identical arrays of the window's four checkboxes and four status labels, so the list of controls has to be kept the same by hand in two places. It should be defined once, next to the shared window. The wait helper's default timeout also looks too tight for slower runs and should be longer.

Right now ImageTests and UpgradeTests each hold a private Boxes array (chkBoot, chkFile, chkKernel, chkWeb) and a matching Labels array (lblBoot, lblFile, lblKernel, lblWeb), both built from the shared Win. The Ui module already owns that window, so it is the natural home for these two arrays. I'll make them public ReadOnly fields declared right after Win. Module fields initialize in declaration order, so Win is already started when the arrays read its controls. Then I'll delete the private copies in both classes. Their references to Boxes and Labels should probably bind to the module members without further edits, but I still need to check for any other test class with its own copy that would now shadow the shared one.

While I'm in this module I'll raise WaitFor's default timeout from 20 to 30 seconds. Callers that pass their own seconds value are unaffected. I'll also fix the doubled apostrophe on the comment above the module, since a single one is enough. No new test is needed. The existing image and upgrade tests should still pass using the shared arrays, and that confirms the move.